Some local variables in the settings code have names that say nothing. There is a list called `l` that holds input lines clashing with a radio device. There is a byte buffer called `Ts1s` for a text field read from the settings block. A flag called `b` in the receive handler marks whether a packet was recognized. There is also an `ASCIIEncoding` instance that is created and never used. Readers have to decode these by tracing the code. Please make these spots readable and drop the dead allocation, without changing any behaviour of the grid colouring, field parsing or packet handling.

This is a readability clean-up. When the device grid is marked, the loop over `pribor._arrRR` builds `l` for each device whose `_typeDevice` is not -1. For `_subType` 1 it collects lines in `_arrLineIN` with `_mode` 0 on that device's line, `_nummLine - 1`. For `_subType` 2 it collects lines with `_mode` 2 or 3 on that line. If any are found, the row at `index` is drawn red. So the list really holds the lines that clash with the device, and I'll name it `clashLines`. The predicates, the `index` counting and the `Count != 0` check all stay exactly as they are.

The text-field parsing has two branches, one where `PositionInByte` is -1 and the else branch. Each allocates a buffer of `Length` bytes, copies from `dataSettings` at `startRow`, and converts it with `Func.AsciiArrayToString`. Each branch also creates `converTTain`, an `ASCIIEncoding` that nothing reads. Removing it is a pure deletion with no side effect, and I'll rename `Ts1s` to `fieldBytes`. The -1 branch still replaces NUL characters with spaces and trims; the other still keeps the raw text. I could fold the shared copy into one place ahead of the branch. That would be tidier, but it changes structure more than a rename should. I'll keep the two branches and leave that for a separate step.

In the receive handler the other piece is the flag `b`. It starts false and the handlers that match a packet set it to true: metadata replies, settings blocks, key packets and write acknowledgments, though the 0x06 acknowledgment sets it only inside a nested condition. `recognized` says what it means. Every assignment must be renamed, plus whatever later code reads the flag, which is probably a check near the end of that handler. I'll search for every use so none is left on the old name and breaks the build.

None of this should change behaviour, so the compiler is the main check. A useful regression test would still cover a few things. A device with a clashing input line gets its row coloured red, and one without does not. A text field with `PositionInByte` -1 comes out with NULs turned into spaces and trimmed, while other fields keep their raw text.